The boolean that sets the two data filter managers apart is named isGestionChampsLignes, but what it really selects is whether a manager handles the HAVING-style filters or the ordinary ones. The misleading name makes the two managers hard to tell apart. It should be renamed to reflect what it controls.

Right now the view model builds filtreGestionData and filtreGestionDataSecond from the same FiltreGestionDataDC constructor. Both get the same modele, the same undo/redo manager and one shared filtreSelector, so only one filter can be selected across the pair. The only difference between them is a named boolean, isGestionChampsLignes, false for the first and true for the second. That name suggests it is about managing row fields, but what it separates is the HAVING-filter manager from the regular one. I want the parameter name to say that directly, so I'm renaming it to isFiltreHaving.

Since the call sites pass it as a named argument, the constructor parameter in FiltreGestionDataDC has to be renamed too, or this won't compile. Any other callers or properties that reuse the old name probably need the same rename; I still need to search for them. The comment above the construction gets updated to match. The values stay false and true, and the shared selector and its SelectionChanged wiring don't change, so behaviour should be the same. A test only needs to confirm that the second manager is still the HAVING one and that selection stays exclusive across both managers.